The picking view model no longer builds against the current logging service and serial-number validation helper. Its logging calls pass named enum severities where `LogEvent` expects an integer level. Its checks on the result of `ValidateSerialNumberExists` use element names that the returned tuple no longer has. Sibling workflow helpers have the same severity mismatch. Please make the picking code compile again without changing behaviour. Auto-pick informational messages and the "bin/location/dictionary missing" warnings should keep their current severities, and serial-number validation during picking should keep its current meaning.

Two things in this view model are out of step with the code it calls. First, the auto-pick path logs through `loggingService.LogEvent` with `LoggingLevel.Information` and `LoggingLevel.Warning`. The service's `LogEvent(string source, string message, int level)` takes an integer level, and internally it works in `System.Diagnostics.TraceLevel` values. The name `LoggingLevel` is also claimed by `LoggingData.LoggingLevel`, whose members are now called things like `InformationLogEvent` and `WarningLogEvent`, so these arguments no longer resolve. Second, both serial-number branches read `result.isValidated` and `result.isValid` from `ValidateSerialNumberExists`. The tuple that method returns is probably now named `sendingRequestToServer`, `error` and `inventoryNumber`, so those member accesses fail.

For logging, I will pass `(int)System.Diagnostics.TraceLevel.Info` for the "Auto picked item" message and `(int)TraceLevel.Warning` for the three AutoPickItem warnings: missing bin data key, missing bin object and missing location object. That keeps each message at the severity it had. I will use the same cast form as the manufacture and license-plate workflow helpers, which will pass `TraceLevel.Warning` for warnings and `TraceLevel.Verbose` for their debug quantity dumps. I am not adding an overload that accepts the old enum. That would mean a second severity vocabulary next to the one the service actually stores. The service is also gaining a default `level = (int)TraceLevel.Error`, so a call that drops the argument would quietly log as an error. Passing the level explicitly avoids that.

The validation branches are the delicate part. I will rename the accesses to `result.sendingRequestToServer` and `result.error` to match the tuple. The comments above each call still describe the old idea: a result that was not validated, such as one that was only queued, lets the pick go ahead. The code inside is unchanged. When the inner check is true, `result.inventoryNumber` is added to `bin.BinData[...].InventoryNumbers`; otherwise the else branch runs. Before I rely on this, I need to read `ValidateSerialNumberExists` and confirm what each tuple position now means, in particular whether a true second element really means "number accepted". A mismatch would invert which serials are recorded against the bin. The two branches are near-identical blocks, and both must change the same way.

Other edge cases stay as they are: a null `bin` still throws on the validation call, and `PickingWorkflowCommon.QueuedInventoryNumberValidations` is still passed through unchanged. The retVal path after a successful auto pick still logs, calls `LogCurrentPickingModelInfo` and updates kit quantities. Elsewhere, the workflow helpers now call `.ToList()` on `GetBinsForItem`, which suggests it returns a sequence rather than a list. Any remaining `LogLevel.` or `LoggingLevel.` arguments in other view models probably need the same treatment, and a project-wide search is worth doing.

A test should pin down that an auto pick logs "Auto picked item …" at `TraceLevel.Info` and that the missing-location, missing-bin and missing-key paths log at `TraceLevel.Warning`. It should also cover serial entry during picking for three results: a confirmed serial, a rejected one and a queued one. It should check that `InventoryNumbers` gains the number only in the case the validator means as acceptance.